The event filter on Visuelembase is called `exs`, which tells readers nothing. Every handler that gates input on it, this one included, is hard to follow. It should have a name that says it checks for a pointer/mouse event. Behaviour must not change anywhere.

Here the handler takes one deep copy of `clientData.PrimaryStore` into `savedHandle`. It then enters the ApplyLayoutCore/ApplyLayoutAltCore bracketing only when `!processed & Visuelembase.exs(evt, GlobalContext)` holds. Many other callers use the same check: the scrollbar corner test, the tooltip refresh paths, and the code that calls `GetEventPoint` right after the check passes. Those uses suggest it is probably a "does this event carry a pointer position" test. Comments that cite `exs` by name are just as opaque.

I'll rename the member itself rather than add a wrapper or alias. An alias would leave two names for one predicate, and callers would drift between them. Only the name changes at each call site. The operators stay exactly as they are, including the non-short-circuit `&` here, so `exs` still runs even when `processed` is already true. Comments that mention `exs` get updated too. Any remaining reference to the old name will fail to build, which makes stragglers easy to find. A test should confirm that mouse and non-mouse events are accepted and rejected exactly as before.